When a mail is assigned to several dossiers at once, the import of one dossier can affect another. If the lawyer dossier's folder already holds a file with an attachment's name, the renamed file (say brief_1.pdf) can end up in the insolvency dossier's records too, even though nothing clashed there. The mail can also be recorded twice in the shared mail table. Each dossier should get its own file names, and the mail should be recorded once. Separately, a dossier whose status is set to closed should drop out of the dossier caches and proposals, not linger there.

Today SaveEmailToFachanwendung runs a Parallel.ForEach over assignDto.Dossiers. Each iteration calls ImportMailToDossier with the same AssignDto instance. Every dossier has its own connection and transaction, but all of them share the mail object. Because I plan to restore EmailMsgFileName and each attachment's FileName before every dossier, I infer that ImportMailToDossier writes a collision-free name back onto those properties when a file of that name already exists in the target folder. Under parallel execution that write races with the other dossier's read. The lawyer's "brief_1.pdf" can then show up as the insolvency row's DateiName, or the other way round. The old test comment also admits that MailCache.Add sees two imports each creating the mail's row, which gives duplicate ragshared.MailItem rows for one hash.

I could clone the AssignDto per dossier, or put a lock around the mail-cache insert. Cloning would need a deep copy of Email and its Attachments, and it still leaves the MailItem race open. A lock fixes only the second symptom. Running the dossiers one after the other fixes both: the first import creates the MailItem row and the second finds it. To keep names independent, I capture the original EmailMsgFileName and the (attachment, FileName) pairs once, then put them back before each dossier. If Attachments is null the captured list is empty, so the restore does nothing. Each dossier keeps its own connection and transaction, so a failure in one still does not roll back the others, and I update the comment to say so. Throughput with many dossiers drops a little, but mails rarely go to more than a few dossiers.

The cache side is a separate fix. GetOperationForStatusKz maps a StatusKz of 0 to Insert and anything higher to Update, so closing a dossier only refreshes its cache entry and it keeps being proposed. Anything above 0 should map to Delete so the dossier leaves the caches. I should still check the other callers of that mapping to be sure none of them relied on Update for non-zero statuses.

For the import test, the dossiers now need to exist as open rows in their product tables. The lawyer-only test already inserts into winmacs.Akten inline and then invokes the private RefreshCaches through reflection. I'll move that into a helper that handles both products. It uses winmacs.Akten with RegNr for lawyer dossiers and insomacs.InsoAkte with SuchBegriff otherwise, with StatusKz 0. The InsoAkte column list still needs a check against the schema.

The multi-dossier test should pin down the collision behaviour directly. I create a brief.pdf in the lawyer dossier's folder before posting, then assert that the lawyer's HistorieBaum-linked rows list brief_1.pdf while insomacs.HistoriePlus, ordered by DateiType, lists the plain brief.pdf, mail.msg, rechnung.xml and bild.png. I also assert a single MailItem row for the hash, while still expecting two distinct MailItemImportInfo rows. Instead of the boolean importhistory, the test queries importhistorydetailed and checks that both reference numbers appear in ImportedToDossiers, compared order-insensitively.

In the service-jobs test, after the rename check, I set StatusKz to 1, refresh, and assert that proposing the reference number returns nothing. That fixes closed-dossier eviction in place.